When a player joins a lobby that already has a computer opponent, the computer shows the wrong difficulty on the new player's machine. A computer set to Medium should keep that difficulty on every box, including ones that join after it was added.

The lobby position packet carries, for each player, a position, a party-leader byte, an is-AI byte and the coin count. It does not carry the AI skill. So a member only learns a computer's difficulty from whatever message announced the computer when it was added. A box that joins afterwards never sees that message, and its copy of the computer keeps whatever default skill the Player object starts with. The fix is to put AISkillLevel into the same packet as the is-AI flag, as one byte right after it, and to read it back in the same order. This changes the wire format, so writer and reader must change together. On the receiving side I apply the skill only when isAI is true, so a human's entry is not stamped with a meaningless value.

A test should have the leader broadcast positions with a Medium computer listed first. It should capture that packet, then make this box a fresh member that has never seen the computer, replay the packet, and assert that the computer arrives with Medium.